The hub scene test helpers are private to their own test class. New tests of the hub's home screen (the daily build, the contest, the gift kit and so on) need to reuse the same hub setup and tapping. Some of them also need to prepare player data before the hub loads, and today they cannot.

Right now WithHub starts Unity, clears Logged, starts the game server and skips the tutorial through Tutorial.Instance.Skip. It then loads the "hub" scene, waits until Hub.Instance exists and its LoadInProgress is false, and runs the job. Tap finds an object by its root path and asserts that it exists. Both are private, so a second test class would have to copy them. I'd rather make both internal so HubHomeScreenTests can call HubSceneTests.WithHub and HubSceneTests.Tap directly. CloudTests.ForgetLoadedSettings gets the same treatment for the contest test.

Some scenarios need the data folder set up before the hub reads it. A job runs too late for that, since the hub has already loaded by then. So I'm adding an optional before action. It runs after the tutorial skip and just before LoadScene, and it defaults to null so existing callers stay the same. It runs inside the fresh data folder and under the game server, so whatever it writes is what the hub sees. The existing hub tests should still pass without it. The new tests cover the uses that pass the hook.